Triggers have no server tests. We need coverage showing that a trigger can be created, listed and deleted, that a failing before-checkin trigger blocks the checkin while a succeeding one lets it through, and that a web trigger posts the new repository's details to its URL.

The new trigger tests need a fresh repository and a real checkin, just as the handler tests do. HandlerTests already has helpers for both. CheckIn stores the file's data under a new revision id and then checks the changed root in over its parent. NewRepository creates a VCS repository under a fresh name. Both are private, so another class cannot reach them. I could copy them into the trigger tests, but then the checkin sequence would live in two places and could drift apart. I would rather make them internal and let the trigger tests build a HandlerTests on the same started server and call them. The behaviour of both helpers stays the same.

The trigger tests should pin several things down. First, that a created trigger appears in the list for its type and event, and is gone from the full list once deleted. Second, that a before-checkin trigger whose command fails makes CheckIn throw and leaves the last changeset on main at 0, while a succeeding one lets the checkin through and the last changeset is 1. Third, that a webtrigger on repository creation delivers a body containing the repository name. Triggers are server-wide rather than per repository, so every test must delete the trigger it creates, even when it fails.